Printing a report under Mono produces a page without the pictures. The logo at the top is missing, and so is the measured image with its lines drawn on it, even though the same report looks right on screen. The title and text still print. The printed page should carry the logo and the picture with its measures, just as on Windows. This should hold when the same report is printed several times in a row, and also after the report is saved and reopened. Without the picture, a printed report is of little use.

The logo is loaded with Image.FromFile inside a Using block in the header routine. PrintImage clones PictureBox1.Image in the same kind of Using block, runs InserisciLineeInImmagine on the clone to draw the lines, and draws it scaled to the margin width, or to the space left on the page if that is smaller. Both images are disposed as soon as DrawImage returns, which means before the PrintPage handler itself returns.

On Windows, DrawImage is rendered straight into the printer graphics, so disposing right away is harmless. Under Mono the page is written out only after PrintPage returns. By that point the images it refers to have already been disposed, so they never reach the paper, while text drawn with fonts still does. The fix is to keep every image drawn on a page alive until the whole job is over. I'll hold them in a private list field on the form. The header and PrintImage add to it instead of disposing. A handler for PrintDocument1.EndPrint disposes every entry and clears the list. I could dispose at the end of each page, but a page's output may not have been written yet at that moment. Holding everything until the job ends costs little and is plain to reason about. Leaking the images with no disposal at all would pile up file handles on the logo and memory across repeated prints.

Clearing the list in EndPrint matters because the same form prints again and again. Without it, old images would build up, or get disposed twice on the next run. If the logo file is absent, nothing is added, and that works as before. The list is created once with the form and only emptied, never replaced.

A test should print through a real PDF printer under Mono, render page 1 to a bitmap, and count the red measure pixels. It should do this several times in a row on the same form, so that clearing the list between jobs is covered. Then it should save, reopen, and print once more, checking the measures still appear.